The local byte variables this constructor passes by ref to ICMP.SendRequest are named isSNMP, type, subtype and code. Those names do not match what the call fills in, and "code" sits in the wrong position. They should be named for what each argument holds, matching the other callers, with no change in behaviour.

Today the constructor declares four bytes, all set to zero, and passes them by ref to ICMP.SendRequest with an echo request. After the call it reads only Result, checking for an EchoReply. The names suggest an SNMP flag, a type and a subtype. Other callers use these argument positions as ttl, code, tos and flags in that order, and their range checks on the first slot treat it as a TTL. Here "code" sits in the fourth slot and "type" in the second, so a reader would misread which value is which. I am renaming them to ttl, code, tos and flags so the names line up with the parameter positions and with the other callers, which are being renamed the same way.

This is a rename only. The order of arguments, the starting values of zero and the Result check all stay as they are. Another caller starts its ttl at 0xFF, but I am not copying that here, because whether SendRequest reads the incoming values still needs a look. A test should show the behaviour is unchanged: an echo reply still moves the device from NORESPONSE to UNKNOWN, and no reply leaves it at NORESPONSE.